On the results screen for user-made levels, and on the level-complete and game-win screens, the elapsed time, the time bonus, the level score and the reset-on-replay behaviour are all taken from a level target that is not the one driving these levels. The shown minutes and seconds, the 3000 time bonus and the total can be stale or wrong, and replay may not start fresh. These screens should reflect the timer, target score and reset state of the level the player actually just finished.

Right now `Level_User` reads every timing value from `Leveltarget.roundedRestSeconds`. That covers the `Minutes` and `Seconds` it stores, the debug print, the per-distance bonus checks for cases 1, 2 and 3, and the daily-mode "minutes : seconds" label. Its displayed total adds `Leveltarget.Scoretoassign`, and when setting up the panel it sets `Leveltarget.isreset`. `NewLvlComplete` and `newGameWin` do the same for their bonus test (`Timetoassign >= Mathf.Abs(roundedRestSeconds)`), the cash calculation, the score boxes and the replay path. `Editortarget` even calls `Leveltarget.isreset` and `Leveltarget.ResetTimer()` from its own pause-home handler.

The cause is that `Editortarget` is the target component that sets `Timetoassign`, `Scoretoassign` and `ispaused` for these levels, but it never keeps a running clock. The elapsed time only exists on `Leveltarget`, and that class probably isn't active or reset in these scenes. So the results screens read a number nobody is updating, and the score comes from whichever class last assigned it. My fix has two parts. First, make `Editortarget` own the clock: call `ResetTimer()` where it assigns its targets, and in `Update` compute `restSeconds = Time.time - startTime` and round it into `roundedRestSeconds`. Second, point every reader at `Editortarget`. I still need to check that `Editortarget` declares `startTime`, `restSeconds`, `roundedRestSeconds`, `isreset` and a static `ResetTimer` with the types these call sites expect.

I could have the results screens fetch the live component from the scene, or keep `Leveltarget` and copy values across when a level ends. The existing code already treats these as static members read by name from several screens, though. Swapping the owning class keeps every call site the same shape and leaves one source of truth. A copy step would add another place for the two classes to drift apart.

The arithmetic stays as it is. `roundedRestSeconds / 60` and `% 60` are still integer operations wrapped in `Mathf.Abs`. Each distance case still compares the minute part and the second part separately, and the daily label is still unpadded. The one behavioural difference is where the number comes from. `restSeconds` is now a positive elapsed time, so the `Abs` calls become no-ops for fresh runs. Pausing matters too. `Update` measures against `Time.time`, so the clock presumably keeps counting while `Time.timeScale` is 0 only if `Time.time` still advances. That needs a look alongside how pause is handled. Calling `ResetTimer()` on start matters for replay, because `isreset` is set and the scene reloads, and without the reset the elapsed time would carry over from the previous run.

Beyond this file, `NewLvlComplete`, `newGameWin` and `Editortarget`'s own pause-home path need the same rename. Anything else in the project that reads `Leveltarget` while a user or editor level is running also needs a look, because a mixed state would bring the bug back.

Tests should start from a clean world with the statics reset, including `Editortarget.ispaused` and `Level_User.count`. For the results screen, they should set `Editortarget.roundedRestSeconds` and check the stored minutes and seconds, and that the 3000 bonus is awarded or withheld per distance at the exact thresholds. They should confirm the total label uses `Editortarget.Scoretoassign` plus flips times 10 plus the bonus. They should check that finishing or replaying leaves `Editortarget.isreset` true, and that a freshly started `Editortarget` reports near-zero elapsed time.